Timed and tutorial dialogs should always report completion under one fixed message name. Today a caller can set a custom ConfirmMessage on the dialog info, and completion is then posted under that name. Listeners waiting for the standard completion message then probably never hear it.

Right now both show helpers build the message from info.CreateMessage(), set the prefab, and fill "ConfirmMessage" with info.ConfirmMessage. They fall back to "timedDialogComplete" or TutorialDialogComplete only when that is null. So any value a caller sets replaces the name the rest of the flow probably expects. I want both helpers to always write the fixed name and ignore info.ConfirmMessage. I could drop ConfirmMessage from the info types instead. But TimedDialogInfo still implements IDialogConfirmMessage, and other callers may still use the property. Pinning the value at the single point where the message is posted is the smallest fix.

In the same pass I am removing the DialogParameter attributes from TimedDialogInfo's Message, ConfirmMessage, OnCompleteAction and Duration. I still need to check how CreateMessage fills the message. If it reads those attributes, the timed dialog prefab may stop receiving message text, duration or the completion callback unless something else supplies them. A test should give each dialog info a custom ConfirmMessage, show it, and assert that the posted message carries the fixed completion name. It should also check that the timed dialog still gets its text and duration.